Stopping this UI panel throws a null reference when its controllers were never initialized, for example when the panel is closed before setup finishes. It should stop cleanly in that case and still end any active recording or broadcast session when a controller exists.

Right now OnStop reads m_mainCtrl.m_recordingStatus twice: once to decide whether to call StopScreenRecorder for Recording, and once to decide whether to call StopBroadCast for Casting. The comment claims m_mainCtrl is still bound at that point, but that only holds if initialization ran. If the panel is stopped before the controllers are set up, m_mainCtrl is null, the first status read throws, and the unsubscribing and base.OnStop that follow probably never run. I'll make each status check first confirm m_mainCtrl is not null.

I could instead return early from OnStop when m_mainCtrl is null, but that would also skip the unsubscribe and base call that come afterwards, which still need to run. Guarding just the two conditions keeps the rest of teardown intact. With no controller there can't be an active session to end, so skipping both stop calls is correct. I'll also fix the comment so it no longer says m_mainCtrl is always bound. A test should stop the panel with no controller and expect no exception and base cleanup to run, and stop it with a controller in Recording or Casting and expect the matching stop call.